The MultiSpeakGISv3 client lacks the completion events for a batch of asynchronous operations, from GetMeterConnectivityBySubstation and the pole, service-location-network and transformer-bank queries, through the ModifyGIS* calls, to the change notifications ending with UsageChangedNotification. Callers who start these *Async operations cannot subscribe to learn when they finish or read their results. Each of these operations should expose a subscribable Completed event, like the other operations on the proxy.

The class documents that event subscriptions are lock-free: each accessor reads the backing field, builds a new delegate and installs it, so every event needs its own private field of the exact handler type. For the operations from GetMeterConnectivityBySubstation through UsageChangedNotification there is no such storage in the class yet. Without it the accessors and the code that raises completion have nothing to read or swap. The handler delegates and their args, built on the shared MultiSpeakCompletedEventArgs<T> whose Result rethrows the call's error, come from the companion file. This class only needs to hold the subscriber lists.

I want one private field per event, typed with the specific handler delegate, rather than one shared dictionary keyed by event. A shared dictionary would break the read, build and swap scheme the comment describes, and it would cost type safety. The field names are terse and unclear. That does not matter much, because only the accessors and the raise paths refer to them. Each field must match the event it backs, and the accessors and completion callbacks for these operations probably still need a look to make sure each one points at its own field.

Edge cases: a field is null until the first subscription, so the raise path has to copy the field to a local and check it for null. Removing the last handler has to leave it null again. Tests should pin down that subscribing and unsubscribing from many threads at once loses no handler, that a finished call invokes exactly the handlers subscribed to that operation, and that reading Result on a failed or cancelled call throws.